The payment processing code for the wallet integration still uses the old "Selnoren" names for the service client type, the client lookup by point of sale, the order-model factory, the close-or-delete helper and the discount field on the wallet order. It also refers to the QR auto-close component by an unqualified path. The rest of the plugin is moving to the "Swip" names, and the auto-close component is now reached through `Host`. This file needs to follow along so the project builds under one consistent naming. Payment, discount and auto-close behaviour must not change.

This file holds the payment callbacks: the pre-payment order preparation, `OnPaymentAdded`, the silent-pay check, and the handler that opens a wallet payment under `WalletQrAutoClose.EnterPaymentCallback`. Each of them gets a service client from the point-of-sale name through `SyleLor.GetSelnorenClientByPos`, and all but the silent-pay check store it as a `SelnorenClient`. The preparation path builds a secured order with `SmartWalletClient.CreateSelnorenOrderModel` and clears an earlier order with `SyleLor.CloseOrDeleteSelnorenOrder`. Several branches read `selnorenDiscount` from the wallet order: to decide whether to open an edit session and add a discount, and to decide whether a service discount alone counts as a successful payment.

The wallet layer and the neighbouring files are being renamed together. The client type becomes `SwipClient`, the storage record becomes `SwipData`, the discount field becomes `swipDiscount`, and the lookup, factory and close helpers take matching names. The closed-order checker, the background waiting loop and the discount payment processor already use these names. If this file keeps the old ones, the project stops compiling. In the same way, the auto-close component is now referenced as `Host.WalletTable.WalletQrAutoClose`, next to `Host.CheckinPrepaymentDetach`, which this file already uses. The bare `WalletTable` reference here has to be qualified the same way.

I am renaming the references outright. The other option is to keep thin forwarding members under the old names, and I am not taking it. Two names for one client type and one discount field would invite drift, and the sibling files have already switched. I am leaving the local variable `selnorenClient` and the `selnorenOrder` locals alone. They are private to each method, and renaming them would only add churn. User-facing and log text stays exactly as it is: "Selnoren data is …", "Selnoren order state: …", and the Russian exception about SelnoRen settlement being disabled. Operators read these strings, and nothing here asks to change them.

One edge deserves a look before I call this purely mechanical. The wallet order is kept in storage and also written out with `JsonConvert.SerializeObject`. If `swipDiscount` maps straight to a JSON property with no explicit name attribute, records saved under the old field name could load with a zero discount. That would quietly change the checks that compare the discount to zero. I need to confirm how the storage record is serialized. Similarly, the discount processor's `paymentSystemKey` becomes "SwipDiscount" while its display name stays "SelnorenDiscount". Whether existing payment types are bound by that key probably needs checking too, though that belongs to the other file.

Nothing else in the logic moves. The conditions stay as they are: the `> decimal.Zero` and `<= decimal.Zero` comparisons on the discount, the `paid == decimal.Zero` check with `OPEN` status, the null-client fallback that looks the client up again from the split point of sale, and the `identityRetry` and `multi_merchant_pre_created` guards around closing the earlier order. Any remaining callers of the old names elsewhere in the project must be switched as well. The compiler will point them out.

For tests, the main goal is that behaviour stays the same under the new names. A wallet order with a positive discount in `OnPaymentAdded` should still open an edit session and add the discount amount. A payment check where nothing was paid but a service discount exists should still count as success. An open order with zero paid and zero discount should still take the failure path. `CanPaySilently` should still read the order through the client chosen by the stored point of sale. A round trip of a stored record through serialization should keep the discount value, which covers the field-name concern above.